The session-event reporting in the database migrator is cluttered. In the version-changed-during-lock path, both rollback outcomes after a failed migration, and the database-busy path, each message is first stored in a single-use local variable (`errorVersion1`, `errorMigration`) and then passed to `ErrorReporting.AddSessionEvent`. The names add nothing, the same name is reused in unrelated branches, and the pattern probably differs from how session events are reported elsewhere. I want these calls tidied so each message goes straight to the reporter. The event text and the migration, retry and rollback behaviour must stay exactly the same.

Today `ExecuteMigrationsAsync` in `DatabaseMigrator` builds an interpolated string at four points and assigns it to a local before calling `ErrorReporting.AddSessionEvent`. The first is the branch where the locked database version differs from the version read earlier. The transaction is rolled back and a `VersionChangedDuringLockAcquisition` event is recorded. The next two are inside the migration failure handling, one after a successful rollback and one in the catch for a failed rollback. The last is the `SQLiteException` filter for busy errors. None of these locals is read again after the call.

The need is readability, not a fault. `errorVersion1` suggests a sequence that does not exist. `errorMigration` is declared three times, in the rollback-succeeded block, in the rollback-failed catch, and in the busy catch. That compiles because each lives in its own block, but someone scanning the method could easily think they refer to the same value. The extra line per event also makes these small error paths look busier than they are, right next to the `_logger` calls they mirror.

I am inlining the interpolated string as the argument. I considered two alternatives and rejected both. One is a private helper that prefixes "WebPortalClient.DatabaseMigrator.ExecuteMigrationsAsync" and takes the event name and fields. The other is a shared constant for that prefix. Either would change how the messages are put together and would need its own review. The prefix is only repeated a few times, and keeping the full literal at each call site keeps each message easy to search for in logs. A plain inline call keeps the change mechanical.

The main edge case is the message text, which must come out identical. I am keeping every placeholder as it is now: `dbVersion`, `lockedDbVersion`, `attempt + 1`, `LatestVersion`, `ex.GetType().Name`, `rollbackEx.GetType().Name` and `ex.ResultCode`. Ordering stays the same too. Each string was evaluated immediately before the call, so inlining does not change when interpolation happens or what state it sees. In the rollback-failed path the event still has to be recorded before the `DataStoreException` wrapping the `AggregateException` is thrown, and this keeps that order. In the busy path the event still precedes the retry check against `_configuration.MaxRetryAttempts`. The logger calls are left untouched.

Other files probably carry the same temporary-variable pattern around `AddSessionEvent`. I need to search the project for them and apply the same treatment where it fits, so the style ends up consistent rather than fixed in just this class. I should also confirm that nothing depends on these locals, for example a debugger-visible name someone relies on. That seems unlikely, but it costs little to check.

This is a behaviour-preserving change, so tests should pin the exact event strings rather than new behaviour. That means a test where the locked version differs from the initial read, one where a migration throws and rollback succeeds, one where rollback also throws and a `DataStoreException` surfaces, and one where a busy `SQLiteException` triggers a retry. Each should assert the text recorded through `ErrorReporting`, including the attempt number. If existing tests already capture session events, they should pass unchanged. If they do not, adding these assertions is worthwhile so later tidying cannot silently alter the messages.